Weight values in generated reports need to stay correct when the report runs on a machine set to a culture that uses a comma as the decimal separator, such as German. This also has to hold when the report template's shared strings include rich-text entries, not only plain text. Today nothing checks this combination. A regression could quietly write "12,5" instead of "12.5", or misread the cell back. Both would corrupt weights for users outside English locales. A weight of 12.5 should be written and read back as 12.5 in every case.

The existing report test feeds a "Total Weight (lbs)" of 12.5 through the template processor. It checks that the cell comes out with a Number data type and a CellValue of "12.5". It runs under whatever culture the test thread has, which is usually invariant-like. Two risks are untested. Any double-to-string or string-to-double conversion that uses the current culture would give "12,5" under de-DE. Shared-string handling that only reads a plain Text child could also break or shift indexes when an item is built from Run elements. I don't change production code here. The cell writing in ExcelTableProcessor and the parsing in ExcelCellData probably already use invariant formatting, but I still need to confirm that by running the new test rather than assuming it.

For the test, I copy Resources.Report into a writable MemoryStream. I append a SharedStringItem holding a Run with the text "Note" so the template carries rich text, then take the bytes. I swap Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so a failure doesn't leak the culture into other tests. This needs the System.Globalization and System.Threading usings, plus SydeNor.MepSystems.Excel for ExcelCellData.

The test processes one ReportItem through ProcessReportTemplateBytes. It takes the second row of the single worksheet and reads its last cell as the weight, following the existing test. It pins two things. The raw CellValue text must be exactly "12.5". Reading the cell back through ExcelCellData.CreateFromCell must give the double 12.5. Checking the write side alone would miss a culture-sensitive parse on the read side, so I assert both.